In the method that builds the render items for datum reference frames, the local array has the generic name "array", which says nothing about what it holds. Give it a name that describes its contents so the method is easier to read and maintain, without changing behavior.

In the else branch, the code allocates a RenderDatumReferenceFrameItem array sized to children.Count. It fills it while looping over each IDatumReferenceFrameEval, setting DatumReferenceFrame and setting IsVisible from IsFullyConstrained, then assigns it to result. The logic is fine, but "array" only repeats the type and says nothing about the contents. I'll rename it to "items", which matches what the method returns and reads naturally next to renderDatumReferenceFrameItem.

This is a pure rename, with three uses to update: the declaration, the indexed store, and the assignment to result. Nothing else changes. The index counter, the loop, the visibility comment and the return stay as they are. No other file refers to a local variable, so no other change is needed. I don't need a new test; any existing test on the returned items and their visibility should pass unchanged.